The container controller has no way to say how many of each thing it holds, and no way to list the pinned cells for a given thing. Callers need per-uid totals and the pinned cells, filtered by one thing or unfiltered, so they can check and hand over items.

The controller keeps its cells in `_items` and can put items in, returning whether every put succeeded. Nothing sums what the non-empty cells hold. One thing can span several cells, so a total per uid means adding up `Quantity` across cells keyed by `Thing.Uid.Value`. I skip empty cells so a cell whose `Thing` is left null never gets dereferenced. The new interaction and exchange code probably wants this dictionary to compare against what the player must hand over. I could reuse the `AddCell` extension in `ContainerUtils`, but an inline `TryGetValue` sum does the same job and keeps the controller free of that dependency.

For pinned cells I filter on `Selected` and non-empty. A null thing means every pinned cell, because slots in `ItemSlots` may return null; otherwise I match by uid. Tests should cover a thing split across two cells summing correctly, empty cells being ignored, and both the null and the specific-thing pinned filter.